The equality tolerance in the expression evaluator is written as a bare literal, 0.0000001, in two places: once for IsEqual and once for IsNotEqual. The two operators are meant to be exact opposites. Keeping the value duplicated makes it easy for someone to change one copy and not the other, which would quietly break that guarantee. The tolerance should be defined once, so both operators always agree.

Right now the evaluation switch compares Math.Abs(dLeftResult - dRightResult) against the literal 0.0000001 in two cases. IsEqual yields 1 when the difference is below it, and IsNotEqual yields 0. The only thing that ties them together is a comment inside the IsEqual case saying IsNotEqual uses the same tolerance. If anyone tunes one literal, the other one drifts and == and != stop being complements. The comment would keep claiming otherwise.

I'll add a private const double field next to m_Operation, set to the same value, and use it in both cases. I'll also move the "always opposite" note onto the field, since that is where the shared invariant now lives. The per-case comment will only cover the 1e-7 tolerance and the 0.1+0.2==0.3 example. A const is enough here. Making it configurable per instance would be more than anyone is asking for.

Both comparisons stay strict less-than, so a difference exactly equal to the tolerance still counts as not equal. Behaviour should not change at all. A test should pin down that 0.1+0.2==0.3 gives 1 and != gives 0, and that values differing by more than the tolerance give the reverse.